In edit-layout mode of the object layout view, a second drag can fail after an earlier one. Once a block is dragged below another, pressing the lower block's handle can hit the upper block's input, which reaches into that row, so the drag never starts. Each block dragged in turn should land where it is dropped, and the saved layout should keep those places.

Right now blocks are drawn in the order of the blocks list, and a drag reorders that list along the way. In edit mode a block's handle row, label and input reach into the row below. The block drawn last takes the press where two overlap. After Count is moved down onto Maker's place, Count can end up drawn after Payload even though it sits above it. Count's input then covers Payload's handle, and a drag on Payload goes to Count. I could try to clip each block to its own cell, but the reach into the next row is intended. The simpler fix is to draw in edit mode ordered by Row, top row first, so the lower block always comes later and wins the press. Outside edit mode I keep the list order by sorting on a constant key. OrderBy is stable, so blocks in the same row stay in list order. Data scopes are keyed by block id, so changing the order should not disturb per-block state.

The test should drag several blocks one after another. First Count goes onto Maker. Then Payload goes onto Price, starting from just below Count's new place. Each swap should land where it was dropped, every other block should keep its place, and this should still hold after saving and reopening the tab.